ShowComponent and HideComponent don't work on HUD screens, because nothing ever gets recorded under its id. Components built from descriptors during setup are never findable by id. RegisterComponent also never stores anything in the registry. I want every component a screen creates, and every one registered by hand, to be found by its ComponentID, so showing or hiding by id works without extra setup.

Right now _ComponentsRegistry is declared but never initialised on the field, so it may be null. The ShowComponent doc comment admits this by saying "the registry must already be set." RegisterComponent calls components.Add, and its own comment says that only adds to a returned copy, so the registry never changes. The loop that builds subcomponents calls container.InstantiateComponent, then InitializeComponent, then adds to componentsToShow, but never registers anything. Any id lookup therefore either finds nothing or fails.

I'll initialise the dictionary where it is declared, so it exists before any lookup. RegisterComponent will write _ComponentsRegistry[component.ComponentID] = component. I'll call it for each subcomponent right after it is added to componentsToShow, which follows InitializeComponent, since ComponentID probably depends on the descriptor that initialisation sets. I'm using the indexer rather than Add so a second component with the same id replaces the first instead of throwing. That edge is worth a look if duplicate ids are possible.

Both doc comments need updating. Elsewhere the inject id "descriptorsToComponent" is corrected to "descriptorsToComponents" to match. A test should instantiate components from descriptors, call ShowComponent and HideComponent by id, and check that an unknown id is still ignored.